The battle screen should show how the player's rank changes on a win and on a loss. Today the UI binding table has no group for rank-change widgets, so those labels and emblems never get bound and the rank-change panel cannot be driven from code.

The table maps each popup or screen name to an array of strings. Each string names a parent object followed by a colon and the child widgets that belong to it. The battle screen entry already lists groups for attacker info, attacker resources, defender info, defender defense, defender resources and the menu, but nothing covers a rank-change panel. Any widget not listed here is probably never looked up, so rank-change labels and emblems stay unreachable.

I add one more string to that same array rather than building a separate mapping, since the existing pattern already handles this. It follows the established format, with the parent first and then its children. I name the parent objRankChange and give it a win side (label, rank label, bonus rank label, emblem) and a lose side (label, rank label, emblem). The names have to match the prefab hierarchy exactly, or the lookup will probably fail or return null, so I still need to check the prefab. I also need to check that the code that fills these fields exists elsewhere. A test should confirm that every listed child resolves under objRankChange.